On the case screen, if an invalid date like "soon" is typed into the expire date field on the Case Information tab and the user switches to Details and saves, the save should be blocked with a validation message and nothing should be stored.

The test switches tabs with Rule_swpDetails and Rule_swpCaseInformation, edits a grid row, and calls OnSaveClick. The save path probably only validates controls on the tab currently shown, or the tab switch drops the bad text. Either way, a bad value in EBExpireDateTime on a hidden tab slips through. Case 5 then gets saved with a bad or empty expire date and no message. The date check has to run over every field that belongs to the record, whatever tab is shown. I would rather fix it in the save validation than force the user back to the tab first. I still need to check how the applet tracks tab contents and where the date parse happens.

The test types "soon" on the Case Information tab, goes back to Details, and saves. It expects host.Output to contain "validation message on EBExpireDateTime: soon is not a date". It also expects Store.Find("Case", "CaseKey", 5) to return null. It then clears the field and saves again, checking that the detail row with Value 4 is stored. So a failed save must leave no partial write, and an empty date must still pass.